The agent trace view never shows whether the SQL was valid, whether results were truncated, or the analysis summary, even when those tool calls succeed. The view looks for property names the tools don't emit. These fields should appear so traces are useful for debugging runs.

Right now the renderer looks up "valid" in validate_sql content, "truncated" in execute_sql content and "summary" in analyze_results content. The tools probably write "isValid", "wasTruncated" and "resultColumns" instead. Because the TryGet helpers are lenient so that one bad call doesn't break the whole trace, a missing key just gives null. That is why the fields go blank without any error. The executed-queries builder reads "wasTruncated" from the same execute_sql content, so I'll align the renderer's keys with what the tools emit rather than rename the tool output. Renaming the output would also change what the model sees and what other readers depend on.

One open point: analysisSummary will now come from "resultColumns" through TryGetString. If the tool writes that as an array rather than a string, the helper probably returns null. I need to check the analyze_results payload shape. A test should feed tool content using the new keys and assert that the validation flag, the truncation flag and the summary are filled in. It should also confirm that a payload missing these keys still renders with those values null.